When the Island view opens while the world has no current island, for example after loading a saved world state with an empty current island, the scene never finishes loading. The completion notification is never sent. With no island sounds to fetch, the scene should still report itself as loaded.

Today, on the Island view, the code reads currentIslandId from the WorldProxy. Only when it is non-empty does it subscribe OnSoundResourcesLoaded to the ResourceLoader's OnQueueEmpty and queue the island music and ambience. With an empty id nothing is queued and nothing calls OnSoundResourcesLoaded. The existing comment says so: sceneSoundsLoaded stays false, so onSceneLoadComplete is never sent. That is a hang, not a design choice.

The simplest fix is to call OnSoundResourcesLoaded directly in the empty-id branch. There is nothing to load, so the sounds count as loaded at once and the usual completion path runs. I don't want to push an empty load through the ResourceLoader, because I'm not sure OnQueueEmpty fires for an empty batch. I should check that OnSoundResourcesLoaded copes with being called when it was never subscribed, probably by unsubscribing safely. I should also check what it assumes about the island. I'll replace the comment with one that explains the empty case. A test should pin down that a world state with an empty current island loads and leaves currentIslandId empty, and ideally that scene-load completion is still signalled.